The child-bullet code in FlyBulletChildObj is hard to read because its key locals have cryptic names like `far`, `t` and `d`, and it uses a hand-typed pi literal. I want the rotation angle and the nearest-jewel search to use descriptive names and the engine's pi constant, so the intent is obvious to the next person who touches it. Behavior must not change.

Right now the rotation code takes Mathf.Atan(speedVec.x / speedVec.y), divides by the literal 3.1415927f and multiplies by 180, storing the result in `far`, then rotates by -far around z. `far` reads like a distance, but it is an angle in degrees, so I'll call it `angle`. I'll also swap the literal for Mathf.PI, which as a float should be effectively the same value, so the rotation doesn't change. In FindTarget, `t` starts at 10000 and holds the smallest distance found so far, while `d` is each jewel's distance to the bullet. Those become `minDistance` and `distance`.

This is strictly a rename. I'm leaving the selection logic alone: it still skips jewels with state 0 and jewels that already have a _FlyBulletChildObj, it only considers targets above the bullet, and it uses strict less-than, so ties still go to the first jewel found. I'm not switching to Atan2 or touching the division by speedVec.y, even though Atan2 looks tempting, because that would change behavior for zero or negative y and is out of scope here. All the locals are method-scoped, so nothing else needs to change. A quick check should confirm the bullet orientation and the chosen target are unchanged for the same jewel layout.